Cancelling a sign's version refresh has no effect: the refresh goes ahead and sends its request even when the cancel came first. A cancel made before the request is sent should stop it, and the sign's status line should show it as a failed refresh in red.

The form queues `_versionRefresher.Update(sign.Id)` on the thread pool. It keeps a cancellation source for each sign in `_activeThreads`, but `Update` takes only the sign id, so it never sees that token. `Update` posts "Getting version info...", takes `SignStatusChannel` and calls `GetVersion`. Any exception is reported as a red status line and written to the trace, and is never thrown to the caller. I will give `Update` a `CancellationToken` parameter. I will call `ThrowIfCancellationRequested` after the channel is fetched and just before `GetVersion`, so the check covers everything up to the send. The resulting `OperationCanceledException` then goes through the existing catch path, and a cancel is reported the same way as any other failure.

Once `GetVersion` is in flight, the token is no longer checked. Stopping a call that is already running would mean acting on a channel that other code probably shares, and that needs a closer look first. The form call site must pass `cancellationSource.Token`. The existing test should pass `CancellationToken.None`. A new test should pass an already-cancelled token and check that the sign's last message is a red failure line, probably starting with "Refresh version info failed - ".